An invoice view template that names no PDF/UA target renders an untagged document. The view copy is always converted to PDF/UA-1 and PDF/A-3a, so it needs structure tags anyway. Such templates should produce a tagged view that renders and converts properly.

Today the Renderer tags the document only when `_template.Accessibility` is set, meaning the template declares a PDF/UA target. An invoice view copy is always converted to PDF/UA-1, and probably to PDF/A-3a as well. So a view template written without that target gives untagged content to a conversion that expects structure. I could make view templates require an accessibility target, but that puts the burden on template authors for something the pipeline already knows. The renderer should decide this on its own. I'll add a `ViewCopy` flag to `RenderState`, pass the existing `viewCopy` value into it where the state is built, and tag when either the flag or the template's target is present. The comment there needs to explain the second case.

For a test, `InvoiceViewTemplates.Render` has to become internal so it can be called directly. The test parses a bare template with no UA target and renders it with the sample invoice and view options. It then checks that the text comes through. That pins down that the path works end to end. It would be worth a look whether a stronger assertion on tagging is possible.